The style override reader fills its properties by passing bare integers (1 to 4, 10 to 19) to the interop calls, so nothing in the code says which attribute each number stands for. The count codes are also not in the same order as the style codes: symbols use 15 for the count but 13 for the style. That is easy to misread and easy to break. I want every attribute code in this reader to have a readable name, matching what is happening in the label override reader. Which values are read, and what they come back as, should stay exactly the same.

Right now `Populate` gets the override's name, visibility and its minimum and maximum zoom by calling `MiProLayerInterop.StyleOverrideInfo` with the literal codes 1, 2, 3 and 4. For each style kind it reads a count from `StyleOverrideInfo`. Lines use 16, pens 17, brushes 18, symbols 15 and fonts 19. It then loops from 1 up to that count and reads each style with `MiProLayerInterop.StyleInfo`, using 10 for lines, 11 for pens, 12 for brushes, 13 for symbols and 14 for fonts. The logic is fine. The trouble is that the meaning of each number lives only in my head and in one summary comment.

The order of the codes is what makes this fragile. The count codes do not line up with the style codes. Symbols come first among the counts (15) but fourth among the styles (13). Someone who assumes "count code = style code + 5" would read the wrong attribute for four of the five kinds. With bare numbers, nothing at the call site would catch that. A name like a symbol-count constant next to a symbol-style constant makes any mix-up plain to see.

I'm doing this the same way the label override reader is being done, where `LabelOverrideInfo` calls now take `MapBasicConstants.LBL_OVR_INFO_*` names. So I'll add `STYLE_OVR_INFO_*` entries to `MapBasicConstants` and use them at every call site. That covers name, visibility, the two zoom limits, the five count codes and the five per-style codes. I thought about private constants inside this class. But the codes belong to the MapBasic API, not to this reader, and keeping them in one shared place next to the label ones fits better. I still need to check how `MapBasicConstants` declares its members, so the new entries can match in type and style.

Behaviour must not change. The constants have to carry exactly the old values. The null-versus-empty rule stays as it is: a count of zero or below leaves `LINES`, `PENS` and the other lists null. The 1-based loop over style ids stays too, and so do the parsers `StylesHelper.GetPenFromString`, `GetBrushFromString`, `GetSymbolFromString` and `GetFontFromString`. Lines and pens both still go through the pen parser. The existing comment that gives the ranges 15 to 19 and 10 to 14 stays accurate, so I can leave it.

A few small points matter. The per-style codes go to `StyleInfo`, not `StyleOverrideInfo`, even though I'm putting them under the same prefix, so I have to be careful that each constant reaches the right function. It's also worth checking that the `STYLE_OVR_INFO_*` names don't clash with anything already in `MapBasicConstants`. The count-versus-style mismatch (for example symbol count 15 against symbol style 13) should be carried over exactly, not "fixed".

A test should fix the numeric value of each new constant: name 1, visibility 2, zoom min 3, zoom max 4, symbol count 15, line count 16, pen count 17, brush count 18, font count 19, and line, pen, brush, symbol and font styles 10 to 14 in that order. If the interop can be stubbed, a second test could record the codes `Populate` passes, check that they match the old ones, and confirm the lists stay null when a count is zero.